The test harness cannot drive the range entry screen the way a user does. Tests need to type a value into a box and confirm it with Enter, and to answer the password or staff-number dialog, so that the screen's field handling and defaults can be covered by tests.

Today Press takes a Form and invokes Control's non-public OnKeyDown on it through reflection, so a key can only be raised on a whole form. The range screen tests need Enter raised on a particular text box, because that is where a user confirms a store code, base month or closing day. Since OnKeyDown is declared on Control, widening the parameter to Control costs nothing and keeps existing form callers working. The name frm stays, even though it is now a little loose.

I'll add a small Screens module. Its Enter helper makes the box the form's ActiveControl, sets the text, and presses Enter on the box, so handlers that check focus behave as they do for a user. AnswerNumber fills the first TextBox on FrmPassWord and sets DialogResult to OK; this assumes that dialog has exactly one relevant text box, which I should still check. The tests should pin down that Enter updates dependent fields, for example the closing date after the base month changes.